When a sensor identity query on DALI line 2 cannot be sent, the failure path reinitialises line 1 instead of line 2. This discards line 1's pending answer and leaves line 2 stuck busy. Failures on one line must only reset that line, so the other line's traffic is not disturbed.

In the sensor-identify code, when the send delegate returns 0 (the frame could not go out), it calls Dali.daliout1_reinitflagpxa() and returns 0. The comment there says the reinit always targets channel 1, whatever dalioutnb is. This happens at two points, the 12-byte send and the 7-byte send. So a failure on line 2 clears line 1's flags, and line 2's busy state is never released. The fix is to pick the reinit by dalioutnb at both points, calling daliout2_reinitflagpxa for line 2 and keeping line 1 otherwise. I prefer this to always resetting both lines, because resetting both would still drop line 1's answer. Any other failure paths in that code that reset only line 1 probably need the same check.

The test puts a query with answer in flight on both lines. It leaves line 2's answer unread so line 2 stays busy, then calls dalicaptidentify(2, 3, ...) and expects 0. It then checks that line 1's answer can still be read and that line 2 accepts a new send, which shows line 2 was freed.